When any input height is the -9999 no-data value, both surface rasterizers leave the output buffer untouched. A reused buffer then still holds stale cells from the previous call. Instead, the whole output should read as -9999 so consumers do not mistake old values for a valid surface.

Today both SurfaceRasterizer classes, in Geospatial.Rasterizers and in Geospatial.Vectors.Rasterizers, check whether any zValue equals -9999. If all are valid, they call RasterizeInternal. Otherwise they do nothing. The buffer is only reallocated when it is null or its length differs from the raster's cell count. So a caller who reuses the buffer across calls gets the previous surface back after a no-data input. The vector version's comment even says that nothing is written. A fresh buffer would hold zeros, which is also wrong. The fix is an else branch that fills the buffer with -9999. This covers both the reused and the fresh case, and the early-skip structure stays as it is.

The vector comment needs updating to match. The test should rasterize valid heights first and then heights with a -9999 in each class. It should use the same buffer, with -9999 in a different position for each class, and assert that every cell comes back as -9999.